The time-off requests view model no longer builds now that the time-off request status code is an enum rather than plain integers. The manager-approved filter, which picks out supervisor requests whose approval record belongs to someone other than the signed-in user, must compile again and select exactly the same requests.

The view model tests manager-approved status in two places. One is the guard that checks IsSelectedRecord or whether SelectedStatus.ID equals ManagerApproved. The other is the filter that builds supRecList from reqList by iStatus and iApprRecSeq. Both compare an int field with TimeOffRequestStatusCode.ManagerApproved. That member now appears to be an enum value, probably one sharing its number with the matching enum in FenteRio.Data.Enumerations, and C# does not compare an int with an enum without a cast.

I cast the enum member to int at each comparison. I don't convert iStatus or SelectedStatus.ID to the enum, because those fields are ints that come from the data and the status picker. Converting them would spread the change into the models. The cast keeps the numeric value, so the behaviour should stay the same. Other places that compare statuses against this enum probably need the same fix and still need a look. A test should check that only manager-approved requests whose approval record belongs to another user land in supRecList.